The application import service no longer builds. Data set field ids on dashboard item dimensions and expression ids on variable control view settings can now be null, and the import method still looks them up as plain integers. The import also has to point bookmark actions at the newly saved bookmarks and point conditional formatting rules on lines, marks and dashboard items at the newly imported item fields. Until this is fixed, applications cannot be imported. When it is fixed, imported bookmark actions and formatting rules must refer to the new server's ids, not the exporting server's ids.

Today the import method remaps ids from the export through dictionaries on `data`, such as `OldExpressionIdToNew`, `OldFieldIdToNew`, `OldItemFieldIdToNew` and `OldBookmarkIdToNew`. `newSettings.ExpressionId` and `DashboardItemDimension.DataSetFieldId` are now probably `int?`. Passing them directly as keys to the integer-keyed dictionaries no longer compiles. The method probably also calls helpers for merging bookmarks and handling formatting rules. Those helpers have no definition in scope, and the formatting rule types live in a namespace the file does not import.

For the expression id, I want the existing behaviour: the comment says the lookup throws if the expression was not mapped. So I unwrap with `!.Value` and keep the indexer. A null expression id then fails loudly, the same way an unmapped one does. For the dimension's data set field, the comment says a dimension without a new id gets a null field. So I pattern-match `is int oldDataSetFieldId` before `TryGetValue`. A null source id then falls into the same else branch and sets `DataSetFieldId` to null. It does not throw, and it does not copy a foreign id.

The helpers are local functions at the end of the method, because each one needs the captured `data`. The bookmark merge walks a map from exported bookmark ids to saved `FilterBookmark` entities and records `bookmark.Id` with `TryAdd`, so the first mapping of an exported id wins and a later duplicate does not overwrite it or throw. Line and mark formatting rules only carry a `SourceFieldId`, which I replace through `OldItemFieldIdToNew`. Dashboard item rules also have optional `MinFieldId` and `MaxFieldId`, which I remap only when they have a value. I use the indexer, not `TryGetValue`, on purpose. A rule that refers to an item field that was not imported would silently point at the wrong field, so throwing is better. That exception presumably lands in the surrounding catch, which logs it and adds an `ErrorResponse`. I still need to check where exactly these helpers are called, so I know whether a throw aborts one item or the whole application. I also need to add the `ConditionalFormattingRules` using.

Edge cases: bookmarks exported under the same id twice, rules whose min or max field is null, dimensions with a null data set field, and settings with a null expression id.

Tests should pin down these behaviours. An imported dashboard's formatting rules (source, min and max) refer to the new item field ids. Bookmark actions resolve to the new bookmark ids, and the first mapping is kept on duplicates. A dimension with a null or unmapped data set field gets null. An unmapped source field in a rule produces an import error, not a silently wrong reference.